The core library's central list of API routes only covers the guide-target endpoints and a few others, so the platform features being built on it have no shared place to find their server paths. That covers login and password change, software info and update check, the teacher's classes and semesters, live meetings, file upload, and the courseware library and teaching-plan plug-ins. Each caller would end up hard-coding "/api/..." strings, which drift apart and are hard to audit. Every route these features call should be declared once, grouped by area, next to the existing ones.

Today this static class in Growing.AuthorwareCore holds API route strings as public static string fields. They are verbatim strings like @"/api/GuideTarget/GetGuideTargetList" and AddCoursewareGuideTarget. Callers pass one of these as the path, together with a site base, to the API helper. The test in the other file calls APIHelper.Get(server.Site, "/api/Course/GetSubjectList", ...), which confirms the shape: base URL first, relative path second. The class ends right after the guide-target entries, so nothing covers the account, class, meeting, upload, course-library or teach-plan areas.

The need comes from the rest of this work. ConfigBase is gaining TeacherId, TeacherName, IsLogin, CurrentClass and CurrentSemester, plus paging, cancellation and cache folders. Those only make sense if login, class and semester lookups, and the plug-ins have routes to call. Without a central list, each plug-in would carry its own literals, and a renamed controller would have to be hunted through every project.

I am following the pattern the class already uses: public static string fields with @"" paths, each group introduced by a summary comment. Constants or an enum-plus-lookup would also work. But mixing styles in one class gains nothing, and callers already expect plain static fields. Where it is not obvious, the summaries say which base site a group goes to. GetSoftInfoById runs against ConfigBase.SoftAPIWebSite, and UploadFile against SoftInfoModel.FileUrl, so a caller does not pair them with the default API site. Paths stay relative and start with a slash. Joining them to a site has to avoid a double slash, which is probably already how the helper behaves given the test's Site value with no trailing slash; that is worth a look.

The main risk is field names, since every route becomes a member of one flat class. The course-library and teach-plan groups both need comment operations. So the course library gets AddCommentInCourseLib, DelCommentInCourseLib, GetCommentListInCourseLib and DelReplyInCourseLib, and the teach plan keeps the plainer AddComment, DelComment and GetCommentList. AddReply stays unsuffixed because only one area has it. Each name must match the controller action exactly, or the call fails with a 404. Because the fields are public static and not readonly, a caller could reassign them at runtime. I am keeping that consistent with the existing fields rather than changing it only for the new ones.

Beyond this file, the callers in the login window, the class and semester selection, and the MeetingLive, CoursewareLib and TeachPlan plug-ins need to reference these fields rather than literal paths; those still need checking. The new ConfigBase state is the other half of the feature, and the API helper must send the JWT on each of these calls. The test's check of the "auth" header covers that for GET.

A test should check that each route field is non-empty and starts with "/api/". It should also check that no two fields share the same value, which reflection over the class can enumerate. A request test like the existing LocalServer one can pass one of the new fields to APIHelper.Get and assert the server saw that exact path, the token and the query.